When I select activities or links on the runbook diagram, the rest of the studio doesn't learn about it. The view model never gets the current selection, so anything that depends on selected elements acts on stale or empty data. Selecting on the diagram should keep the view model's selection in sync every time it changes.

At present the runbook diagram view binds Activities to Diagram.ItemsSource, Links to ConnectionsSource, and IsPanning to the drag interaction. Nothing flows from Diagram.SelectedItems back to the view model. SelectedItems is a plain collection with no bindable selected-item property, so a OneWayBind or Bind like the others won't work. It raises CollectionChanged, though. I'll wrap that event with Observable.FromEventPattern and, on every change, call ViewModel.SelectElements with a fresh snapshot. Each diagram item wraps its view model in Content. I take Content, filter it with OfType<IRunbookElementViewModel>() so unrelated content is dropped, and pass it with ToArray so the view model doesn't hold the live collection. The subscription goes into cleanUp like the other bindings, so it detaches on deactivation.

I need to check that SelectElements exists on the view model with an array-compatible signature. ViewModel may be null between activations, so the call uses ?. and does nothing in that case. A Reset or clear of the collection should produce an empty array, which is right for deselection. A test should select and deselect items and check that the view model receives exactly the selected elements each time.